An enemie_a with IA7 enabled behaves correctly while the player uses a power inside one of its detection zones: each attack starts on the side away from the player. But once the player leaves that zone, the enemy keeps fleeing the same way instead of going back to choosing its attack side at random. It should stop fleeing as soon as the player has left the zone. A test should lock this behaviour in.

In detectPlayerOff_f, with ia7_v set, leaving "detectaDi" resets directionDettect_v to 0 only when it is 1, and leaving "detectaEs" resets it only when it is -1. The symptom suggests the enter path sets the opposite sign for each zone. Entering detectaDi probably sets -1 so the enemy heads toward "es". That would explain the bug: the exit check never matches, directionDettect_v stays non-zero, and the flee direction sticks for good. I still need to confirm the sign in the enter handler. If it holds, the fix is to swap the two comparisons so each zone clears the value it set itself. I am keeping the sign guard rather than always resetting to 0. That way, leaving one zone cannot wipe out a flee direction that the other zone set.

The test in J18GroundEnemiesTest seeds Random with 18 and builds an enemie_a with ia1_v off and ia7_v on. It gives detectaDi and detectaEs trigger colliders on either side, with collidersEnemies attached. It lets the shell clip finish via destroyTumorEvent_f and activates the hammer power. With the player standing in detectaDi, six forced restarts through setAtacking_f(false) must all give direcao_v "es". After the player is moved far away, twelve restarts must include at least one "di". That shows random side choice has returned, which fails while the old exit check leaves the direction stuck.